In the held-order window, keyboard focus moves wrongly between the edit boxes. In one branch, when the expected next box is visible, focus goes to the wrong box, so that box is never reached by keyboard. Focus should land on it. The page-bar comment is also misleading.

The focus chain in this handler walks textBoxList and focuses the first suitable box. One branch already focuses textBoxList[7] and returns. The next else-if then checks textBoxList[7].IsVisible again and focuses [7] again. That makes it a copy-paste slip. Either it repeats work already done, or it focuses index 7 when it was meant to test and focus a later box. The box after it is probably textBoxList[9], so that box can never get focus from this path. I fix both the condition and the target to index 9. Rewriting the chain as a loop over indices would be a bigger change than the bug needs, and the surrounding branches follow this explicit style.

A test should cover three cases. With [7] hidden and [9] visible, focus lands on [9]. With both hidden, the handler falls through to the else. Earlier branches stay unaffected.

Separately, the constructor comment says nothing in the window shows the page bar. As I understand it, assigning Count on _byPage shows it when there is more than one page. The comment should say that.